Several gameplay scripts use throwaway local names such as `a` and `aux1` for objects that matter: the bullet's rigidbody, the raycast origin, the spawned fire ball. Readers have to trace each one back to learn what it holds. These locals should get descriptive names, and behaviour should stay exactly as it is.

In PlayerShoot, the loop over bulletPrefabs sets up the bullet, activates it, and fetches its Rigidbody2D into a local called `a`. It then sets that body's velocity to either -Vector2.right or Vector2.right times bulletForce. The sign depends on whether the x localScale of wilfrido's first child is positive. The name `a` says nothing about what the variable is. I'm renaming it to `rb`, the usual Unity shorthand for a rigidbody. The same cleanup goes into Player, where `a` becomes `origin`, and into Wich, where `aux1` becomes `fireBallInstance`.

This is a pure rename. I'm deliberately not pulling the repeated GetChild(i) and GetComponent<Bullet>() calls into locals, even though they invite it, because that would widen the change beyond naming. The variable is local to the block, so nothing outside it can reference it. All I need to check is that every use inside the block is updated. There's no new logic to test. It's enough that the game compiles and that bullets still fly in the direction matching the scale check.